Several spots in the EtherCAT wrapper use one-letter local names: l, w, n and p. Examples are the two SDO read helpers, the vendor-ID check in the ESI XML loader and the sub-item loop in the object dictionary parser. These names hide what the values mean. This matters most where one variable goes in as the buffer capacity and comes back as the byte count read, or where a loop bound is quietly the smaller of two list sizes. I want these locals renamed to describe their roles, with no change in behaviour, so the code is easier to read and review.

Today SdoRead sets l to buffer.Length, passes it by ref to ECATMST.ec_read_via_SDO, stores the result in w, copies l into length and returns w. The locked extended variant does the same with ec_read_via_SDO_ex and builds an SdoResponse from response.wkc, response.abort_code and the exception flag. In the XML loader, n holds the /EtherCATInfo/Vendor/Id node. In the dictionary parser, p is Math.Min of the SubInfo and SubItem counts. None of this is wrong, but a reader has to rely on the nearby comments to learn what each letter stands for.

I'm choosing names that carry the meaning the comments already state. The ref value becomes size, because it starts as the capacity and ends as the reported byte count. The native return in SdoRead becomes result. n becomes vendorIdNode, and p becomes subItemCount. For the ref argument I'm avoiding a name like "capacity" or "bytesRead", since either would be correct for only half of its life. I'm also keeping the output parameter named length, because callers probably use it by name and renaming it would reach beyond this file. The comment in the extended reader refers to the variable by name, so it changes from l to size in the same edit. Otherwise the comment would point at a name that no longer exists.

I'm keeping the behaviour exactly as it is. The decimal-only uint.TryParse for the vendor ID stays, along with its comment about "#x4321" needing to be written as 17185. The Math.Min truncation of sub-items stays. The AccessViolationException handling and the sdoLock also stay. Fixing any of those is a separate decision and shouldn't be hidden inside a rename. All the renamed variables are locals, so nothing outside these methods is affected. I'll still search the file for any leftover uses of the old names within each scope.

No new test logic is needed. The existing tests only need to still pass: SdoRead returns the native wkc and reports the native length, ESI files with a decimal vendor ID still load, and the sub-item count still equals the smaller of the two collections.